On Mono, entering a value with the on-screen ten-key in the setting dialog goes wrong when the keys are clicked quickly one after another. For example, CE, 2, 5, 0 should leave "250" in the box. Instead the digits can land in the wrong place, so OK writes a wrong setpoint. Rapid keypad entry must build exactly the typed value, and OK must apply that value to the controller.

The keypad click handler first moves focus off the button with SelectNextControl, forward or backward depending on _bInMs. It relies on the text box's LostFocus to refresh _nIndex and the caret state before it edits the text. At the end it sets SelectionStart to _nStart + 1, clears SelectionLength and marks the box Modified. Under Mono that LostFocus can arrive late. The first click takes focus away from the box, but later clicks probably run before Mono has handed focus on. Those clicks then edit with a stale _nIndex or _nStart, and the value comes out wrong.

I don't want to make the handler wait on Mono's focus events. The simpler fix is to have the handler refresh the same state itself once its edit is done, by calling TextIchi after the caret is placed. The next click then starts from current state whether or not LostFocus has fired yet. On Windows the extra refresh should just repeat what LostFocus already did. The comment near SelectNextControl should also say that the refresh now happens at the end of the handler too.

The test opens the SV CH1 cell's dialog through dataGridView1_CellClick once the task is online. A timer finds the visible formSettingDisp, focuses cmdCe, and clicks CE, 2, 5, 0 in a row with no pause between them. It reads txtSetDisp, checks that ValidateChildren passes, and presses OK. It should pin down three things: the box shows "250", DataRD at GetDicKey(10, 1) becomes 250, and no message dialog appears.